Grid and group handling calls into a helper class with unreadable names: rXAg.oXAo, DXAO, jXAr, rXA5, TXAy, eXAM and JXAN. This makes grid, grouping and edge-path code hard to read and review. The helpers should carry names that say what they do, and callers should keep the same behaviour.

Right now this layout stage gets the grid in ApplyLayoutImpl through rXAg.oXAo(graph) and returns early when it is null. ReplaceSpanningGroups checks rXAg.DXAO(a) before it reads the LayoutGrid.CellDescriptor mapper. Other callers use the same class for path lists, path setting, segments and a flatness check. The only problem is that none of these names say what they do. I'm moving them to a helper class with descriptive names: GetLayoutGrid, HasLayoutGrid, IsFlat, GetPathList, SetPath, GetSegments and GetPathPoints. I'll call it GraphPathHelpers and keep it in namespace W3, so unqualified calls like the ones here still resolve. Adding wrappers that forward to the old names would keep the opaque ones alive, so I'm renaming outright.

This is a pure rename. Every call site, including the orientation stage, the partial layout, the hider/restore code and the edge-merging code, has to switch together or the build breaks. One thing needs a look. Some comments next to the DXAO call sites describe it as a grouping check, and that may not match the name HasLayoutGrid, so I want to confirm what DXAO really tests before I settle on that name. Existing layout tests with and without a grid, and with spanning groups, should produce the same results as before.